Facet column controls have no way to react when a column's dataset changes. Users also cannot copy the values they have selected in a facet. Column controls should redisplay their facet after a dataset change and let users copy the selected values to the clipboard, one value per line.

FacetColumnControl is the abstract base for the column controls. Today it offers hooks like SetDefaultPresentationInfo that do nothing by default, but it has nothing for a dataset change and nothing for copying. I'll add a virtual UpdateFacet that by default just calls Refresh, so derived controls can override it when they need more than a redraw. I'll also add a virtual CopySelectedCells. It pattern-matches GetFacetView() against BasicFacetView and ProfilerFacetView, both of which expose GetAllSelectedCells. I'm using a switch here rather than a new interface because only those two view types carry the method today. Putting an interface on them would touch more files for little gain.

For edge cases: any other view type, a null result or an empty array leaves the clipboard alone, with no empty write. Cells are joined with Environment.NewLine via Cell.ToString, which needs System.Linq. Callers that fire on dataset change or a copy command still need wiring elsewhere. A test should check that the clipboard text is the selected values joined by newlines, and that it stays unchanged when nothing is selected.